In WallBlocksConfig, the private helper that maps a level to a difficulty-set index is misspelled "Dificulty". This makes it harder to search for and read. It should be spelled "Difficulty" everywhere it is used, and behavior must stay unchanged.

GetRandomScenarioInfoForLevel calls a private helper, GetDificultyIndexByLevel, to turn a level into an index into _difficultySets. Per its doc comment, that is the first set whose end reaches the level, falling back to the last set. The misspelling sits next to correctly spelled names like _difficultySets, so anyone searching for "Difficulty" misses the helper. I'm only renaming it. The body, including the maxIndex <= 0 shortcut and the bounds check in the caller, stays exactly as it is.

The method is private, so in principle only this class calls it. Still, I want a project-wide search for the old spelling. That should catch reflection-by-name, doc references, or any other misspelled sibling identifiers I should fix consistently. No behavior changes, so no new test is needed. Existing tests of level-to-scenario selection should still pass unchanged, and the project should compile with no remaining references to the old name.